The search that looks for a pair of adjacent draggable blocks whose effects can be mixed does not cover the whole board. Pairs in the last column, and pairs linking a last-row cell to its neighbour in the next column, are never looked at. When the only mixable pair on the board sits there, the game misses it and falls through to the colour-chain search. Every adjacent pair on the board should be considered, with neighbours that fall off the edge treated as empty.

Today the loop over `draggableBlocks` runs `col` up to `BlockConfig.Column - 1` and `row` up to `BlockConfig.Row - 1`, exclusive. That only keeps `col + 1` and `row + 1` inside the array. For each cell it checks three neighbours: the one below at `row + 1`, the next-column one at `row + col % 2`, and the other next-column one at `row - 1` on even columns or `row` on odd ones. The last of these already falls back to null when its row is negative. The comment admits the cost: a vertical pair inside the last column is never tested, and neither is any next-column pair whose first cell is in the last row.

Shrinking the loops was a cheap way to avoid out-of-range indexing, but it throws away valid pairs. I'd rather walk every cell and guard each neighbour lookup on its own. The `index >= 0` test only guards one side, so I'm replacing it with a full range check. `BlockUtil.CheckRange` probably tests both column and row against the board size; I still need to confirm that it bounds both ends. At the last column, `col + 1` goes off the board. At the last row, `row + 1` goes off, and on an odd column `row + col % 2` does too. At row 0 on an even column, `row - 1` is negative. All of these must give null and never throw.

The other place in the project with the same three-neighbour scan has the same shortened loops. Its third neighbour, `row - 1 + (col % 2)`, also only checks for a negative row. It needs the identical fix so the two searches agree. Tests should cover three cases: a board whose only mixable pair is vertical in the last column, and one whose only pair runs from a last-row cell to the next column, both of which should be found. The third is a sweep over corner and edge cells that confirms no index exception is raised.